On threshold questions, numeric answers that fall between the minimum and maximum threshold are not rated amber as they should be. Outside Asset Auditor and Legionella, any value from MinThreshold to MaxThreshold inclusive should be amber, so surveyors see the correct RAG rating.

When a response carries a Validation.Threshold and the answer isn't empty, the code decides amber with doubleData.In(threshold.MinThreshold, threshold.MaxThreshold). In the same condition, In is used for set membership (AppSettings.App.In(Apps.AssetAuditor, Apps.Legionella)), so the double call is probably also a membership check. If so, only a value exactly equal to one of the two bounds counts as amber. Anything strictly between them falls through to the other outcomes. The Threshold model describes answers inside MinThreshold..MaxThreshold as amber, which supports a range test.

I'll spell the range out as two comparisons, doubleData >= MinThreshold and doubleData <= MaxThreshold, rather than depend on an extension whose meaning is ambiguous. I'll also reword the comment to say "inclusive". The app exclusion stays as it is. If MinThreshold is greater than MaxThreshold, nothing is ever amber, and that probably deserves a later look. Tests should cover a value strictly inside the band, each bound exactly, values just outside both bounds, and one of the two excluded apps with an in-band value, which should not come out amber.